The report server can hand a client only the raw totaller tree of a saved report, and the one test for that sits in the client-document tests, checking bytes by offset. Clients need whole rendered pages: page headers, group headers with new-page-before, detail rows, page numbers and a last-page count. That page output needs proper tests of its own.

Right now the client-document tests end with OpensAReportSourceAndReadsItsGroupTree. It saves a report grouped by {Customers.Country} to a temp folder and opens it through ReportAppFactoryClass.OpenReportSource. It then pokes at the ETF blob at fixed offsets: a 400 header, a group count of 2 and eight trailing zero bytes. It also checks that RecordCount is 4. That covers the totaller only, and the offset checks are brittle. Once pages come through GetPage and GetLastPageNumber, report-source behaviour belongs in its own test class that reads the output through the viewer-side page object factory rather than raw offsets.

So I am moving this out of this file. The new test class reuses NewReport and Field from here, which probably means those helpers must be reachable from outside. It writes a layout with a page header, a group header set to start a new page, and a detail section into the saved file. The test should pin down that there are two pages, one per country, and the exact run of section kinds on page one.